The unit tests check parser and record results against several different names for the same success value, such as PROCESS_SUCCESS, Success and OK. The SMDR enum keeps extra aliases only so these tests compile. The tests should use one consistent success name, so the aliases can go.

This test clones the linker's parser, parses an SMDR record, and asserts that parser.LastError equals SMDRParserErrors.PROCESS_SUCCESS. That name is an alias in SMDRParserErrors, set equal to NoError, with a comment saying it exists for the names the unit tests read. Other tests do the same thing with Success on the SMDR side and with OK or PARSE_SUCCESS on the ACD return codes. I want to drop the Success and PROCESS_SUCCESS aliases. Once they are gone, any test still using them stops compiling, so this assertion has to switch to NoError.

I am not keeping the aliases and leaving the tests alone, because then each enum has several names for one value. The assertion checks exactly the same thing as before, since PROCESS_SUCCESS was defined as NoError. The ACD tests also need to move to NoError and Failure, and I should search for any other place that still uses the old names.